Invert Selection fails when nothing is selected. With no area chosen, it should select the whole image, record a "Selection Invert" step in the history, and not fail. That is what users expect after Select None followed by Invert.

The invert routine builds a black bitmap the size of the frame. It draws the real mask buffer onto it at the mask's location, then makes the negative, so every pixel outside the mask becomes selected. When no area exists, RefreshSelectAreaChange drops the mask, which leaves SelAreaMsk_RealMaskBuffer as Nothing. The call to g.DrawImage then fails on that null image. I could add an early branch that calls the select-all path. But the existing pipeline already gives the right answer if the drawing step is skipped: an all-black bitmap turns all white after the negative, so the whole frame is selected, and the bounds come from SelectionRectBoundDetect as usual. Guarding the single draw keeps one code path and one history entry.

A test should run Select All, then Select None, then Invert Selection. It should assert that SelectedArea is true and that the selected LVHistory row reads "Selection Invert".